Several field definitions in this file take their base definition from shared field holders by bare name: FieldMaster.FloatIVol, FieldMaster.FloatVol, FieldMaster.Bumo, FieldMaster.FloatTime and SAct.ATime. Across the project, these references are being standardized so every base-field reference goes through the Teigi container. This file should follow the same convention. Nothing about the fields themselves may change: captions, kinds, defaults, null rules, field types and IME modes stay as they are. What matters is that the file builds against the same definitions under the new form, and that the reference style matches the rest of the codebase.

In this file, SetFieldFromField is called with a source field written as FieldMaster.something or SAct.something. ClosedVolume inherits from FieldMaster.FloatIVol. ShippedVolume and ActualVolume both inherit from FieldMaster.FloatVol. WorkerCode and MName both inherit from FieldMaster.Bumo. VMTime inherits from SAct.ATime, and STTime from FieldMaster.FloatTime. The other arguments carry the per-field overrides: the translated caption, TFieldTp, default value, required and not-null rules, and ImeMode.

The sibling files are moving the same kind of reference onto Teigi. They change SAct.POrder, SAct.AKubu and SAct.Jitu to Teigi.SAct.POrder and so on. They change Denp.POrder and Denp.Code to Teigi.Denp, and FieldMaster.ID and FieldMaster.ItemCode to Teigi.FieldMaster. This file has to go the same way. Otherwise it either stops resolving the names or keeps a style that disagrees with everything around it. The exact reason the bare names can no longer be used here, such as scoping or a class that moved, still needs a look in the project. Either way, the fully qualified form is what the other files use.

I am choosing to qualify each reference at its call site rather than add something like a using alias at the top of the file. Qualifying matches the other files exactly and keeps it obvious which holder each field comes from. An alias would hide the Teigi prefix again and split the codebase into two styles. I am also not changing the base fields themselves, for example pointing ActualVolume at something other than FloatVol. The source fields stay the same and only the path to them changes.

On edge cases, every argument after the source field has to stay identical. ClosedVolume ends with null while ShippedVolume and ActualVolume end with an empty string. WorkerCode and MName pass "" as the default, and the volume and time fields pass 0. MName alone passes IdSource.NameLen and ImeMode.On. Edit by edit, only the prefix should change and nothing is reordered. The SetField calls, such as AFDate, JDate, OrderedVolume, Amount, Defn_F, Vendor, BName, FDate and Ritu, take no base field and stay untouched.

Other places also need attention. Any remaining bare FieldMaster, SAct or Denp references in other files should get the same treatment. I should grep for them rather than assume this file is the last. One sibling file also switches a condition string from Edition.n and Usage.n to .Name. If this file built condition strings from field names, those would need a check as well. In the parts I am editing, the condition arguments are empty strings.

A test should pin down that each changed field ends up with the same resolved definition as before. ClosedVolume, ShippedVolume, ActualVolume, WorkerCode, MName, VMTime and STTime should keep their field type inherited from the base, and their length inherited from the base except for MName, which passes IdSource.NameLen, plus their own captions, defaults and null rules. A straightforward check is to build the field set and compare each field's properties to the referenced Teigi.FieldMaster or Teigi.SAct entry, with the overrides applied. The build succeeding is itself the main evidence that the qualified names resolve.